In this mahjong game nobody can rob a kong. A player adds the fourth tile to a pong, and another seat whose hand is waiting on that exact tile cannot claim it. The scoring table has a "Robbing a kong" bonus, but it can never be awarded. The rule should work for both the human player and the computer seats, and the seat that added the tile should pay as if it had discarded it.

Today `DrawKong` treats a concealed kong and an added kong the same way. It forms the kong, plays the effect, and draws a replacement from the back of the wall. No other seat gets a chance at the tile. The scoring row that ends with "robbing a kong" hardcodes `false`, so the bonus is dead. I want an added kong, meaning a pong of that face is already among `melds`, to ask the game first who waits on the tile. The robbed tile should go through the discard pile as if this seat threw it, with `oldTurn` set to this seat, so the existing win-on-discard path and payment can be reused instead of building a separate one. That means `oldTurn` has to become reachable from the hand. A per-hand `robKong` flag, cleared in the reset, feeds the scoring row. A computer robber wins at once. For the human I show a prompt and wait on `melding`. If they decline, I undo everything: I clear the flag, take the tile back off the pile, restore the previous last tile, put the tile back in hand, and then go on with the kong. Any tile already drawn has to be folded into `concealed` before the tile is taken.

The test should set up a pong by seat 1 followed by its added fourth tile, while my hand waits on that tile. It should check that "Robbing a kong" appears in the scoring, that my winning tile is the robbed face, and that seat 1 loses points.